A setting changed through SettingsDatabase.Set can be lost. If something reloads the settings file between the in-memory update and the write to disk, the old file's contents replace the change, and the write then saves the stale values. Every Set should reliably persist its change.

Right now Set takes SettingsWriteLock only while it updates SettingsJson[name], storing an explicit JSON null when value is null. It releases the lock and only then calls Flush to rewrite the whole file. That leaves a gap. A watcher's Load can run after the change but before the write, put the old file back in memory, and the following Flush writes out that old state, so the setting disappears. I'll move the Flush call inside the lock and keep its result in a local declared before the lock. The error log for a failed write stays outside. That way no Load can land between the change and the write, assuming Load takes the same lock, which I still need to check. Holding the lock during file I/O does serialize concurrent Sets, but each one already rewrites the whole file, so this costs little.

A test should check that a Set racing a reload still leaves the new value on disk and in memory. The tests that touch App's shared container are being grouped into one xUnit collection so they stop running in parallel. IntentContainer also needs to point App at its container through the shared helper.